When these analytics models are written with System.Text.Json, derived and working-only properties still go into the output. The computed NotAppliedReplacements and the ReplacedFiles and SkippedFiles collections should stay out of JSON, just as they stay out of data-contract output today.

Right now NotAppliedReplacements, ReplacedFiles and SkippedFiles carry only IgnoreDataMember. That attribute is honoured by the data-contract serializer. System.Text.Json probably ignores it, since it looks for its own attributes. So when these models go through System.Text.Json, the computed value TotalDuplicates minus Replacements is emitted. It can be negative, and it would be read back against a getter-only property. The file maps and lists also travel along, which the doc comments say should not happen. The sibling ScanAnalytics model gets the same treatment for its progress-only properties, so I am keeping both consistent.

I could switch to an opt-in data contract, but stacking JsonIgnore next to IgnoreDataMember is the smallest change. It leaves data-contract behaviour exactly as it is. It needs the System.Text.Json.Serialization using. A test should serialize an instance with System.Text.Json and check that these three names are absent while Replacements is still present. It should also check that a deserialized instance leaves ReplacedFiles and SkippedFiles at whatever the constructor or field initializer gives them.